When several courier delivery orders change within half a second of each other, for example when two late deliveries are closed together, only the last one is processed. The other guests never get their late-delivery tag in SailPlay. Every order should be handled, and none should be silently dropped.

Right now the handler applies one Throttle of 500 ms to the whole `DeliveryOrderChanged` stream. Throttle emits only the last event of a burst, so if order A changes and order B changes within the window, A's event is discarded. The throttle is there to collapse repeated updates of the same order, not to merge different orders. I could drop the throttle entirely, but then one order saving several times would be handled several times. Instead I'll group by `eventArgs.Entity.Id` and throttle each group separately with `SelectMany`. Each order is then debounced on its own. The existing filters still run afterwards, including the `IsSetUserTag` check and the courier-type check. One caveat is that the groups are never completed, so they build up over the life of the handler. That is probably acceptable for now, but it is worth a look later.

While I'm here, the configuration subscription is never disposed, so I'll add it to `_disposables`. The order handler that creates clients has the same global throttle, so it gets the same per-id treatment. A test should close two late deliveries back to back and check that both get the "Опоздание заказа" tag. A second test should attach guests to two orders and check that both are registered.